In the egg-drying scene, dropping broken eggs into the machine does not fill the slots in order. The shared count keeps restarting, so the same first slot lights up again and again. Every drop should light the next slot until all six are lit.

In s7_drag, `check` is static, so every broken egg shares one count, but every instance's Start sets it back to 0. Eggs come round the conveyor again, and an egg whose Start runs after earlier drops wipes the progress. The count then reads 1 again and the first slot relights instead of the next one. The reset belongs to the scene, not to each egg. s7_Drying's Start already resets `eggsCheck` and `GameManager.Instance.barCheck`, so I reset `check` there too. That means `check` has to be public static. Because eggs can be dropped more times than there are slots, I also cap the increment with Math.Min at 6, so the count never points past the last slot. The file may need `using System;` for `Math`, which I still need to check.

The level test currently asserts only `brokenegg1`'s alpha. It should loop over `brokenegg1` through `brokenegg6` and assert each is fully opaque after the drops. That pins down that each drop lights the next slot, not the first one repeatedly.